The credits window in the main menu shows the attribution file as raw markdown. Players see literal "#" headings, table pipes and alignment rows, asterisks around bold text, backticks, and link syntax, which looks unfinished. The credits should read cleanly: headings stand out, list items are bulleted, table rows are readable without their separator lines, bold and code are styled, and links are clickable. Square brackets in author or asset names must still display as written. Below the credits, a small muted line should also show the Godot version, the .NET version and the protocol version, so bug reports carry that information.

Right now the `Credits` helper loads the markdown file, or a short fallback that starts with "# Emeği Geçenler", and returns its raw text. The menu puts that text into the credits view as it is, so heading markers, table pipes and alignment rows all show on screen. The credits view is a RichTextLabel, so the right fix is to translate the markdown into BBCode before display rather than rewrite the attribution file by hand. A full markdown parser would be too much. The file only uses headings, bullets, tables, bold, code and links, so a line-by-line converter is enough. There is already an `IsAlignmentRow` helper for table separator lines, and I can reuse it to drop those rows.

The converter normalizes CRLF and trims line ends. It checks the heading prefixes from longest to shortest, "### " before "## " before "# ", so a deeper heading is never read as a shallower one. "# " becomes font_size 24 bold, "## " becomes size 19 bold, and "### " becomes plain bold. Lines starting with "- " or "* " become "  • " bullets. Table rows are trimmed of outer pipes and spaces, split on '|', and each cell is joined with a spaced middle dot.

The tricky part is square brackets. If a name contains "[", RichTextLabel would read it as a tag. So inline processing escapes brackets first, using a placeholder character so the "[lb]" replacement isn't mangled by the "]" replacement. It then matches links on the escaped forms, `[lb]text[rb](url)`, and turns them into [url] tags. Bold and backticks are handled after that. A link whose URL itself contains ")" would break the lazy match, but the file doesn't seem to need that. Whether the label has meta-click handling that actually opens the URLs still needs a look in the menu code.

For the tech line, I'll add a `TechInfo` property on `MainMenu`. It reads major, minor and patch from `Engine.GetVersionInfo()`, adds `Environment.Version` and "protokol 24", and colours the line with `Ui.Muted`. The protocol number is hardcoded here, so it should probably come from the shared protocol constant if one exists. The menu then needs to call `ToBbcode` on the loaded credits and append `TechInfo`. A test should cover these cases: brackets in plain text survive as literal characters, a link becomes a [url] tag, alignment rows disappear, "### " is not treated as "# ", and a table row becomes cells joined by the middle dot.